When the device's regional setting uses a non-Gregorian calendar (for example Arabic, Saudi Arabia with the Hijri calendar), generating a PDF scan report misreads the event time. Reports should show and name the event time exactly as it was recorded, whatever the phone's culture or calendar.

The report builder turns scanReportData.eventTime into niceEventTime with DateTime.Parse, and that uses the current culture. Under a culture like ar-SA the current calendar is not Gregorian, so a string such as "2023-12-25 14:30:00" is read as a date in that calendar, or parsing fails. The report date then shifts, or the report errors out. The time arrives in a fixed "yyyy-MM-dd HH:mm:ss" shape, so I'll use ParseExact with that format and CultureInfo.InvariantCulture. The existing output formatting stays as it is.

For the test, I'll set CultureInfo.CurrentCulture to ar-SA, call mod_get_pdf_scan_report with a "Hijri" report, and check that the returned fileName keeps the written Gregorian date and time: "2023 Test Vehicle Hijri 2023-12-25 14_30_00.pdf". The test must restore the original culture in a finally block so other tests are not affected. The file-name code probably needs a look too, to confirm it doesn't reformat the date through the current culture.